The grid context builder no longer lines up with the framework it is built on. It still refers to metamodel grid field types, grid field types and empty-state sizes under old names. It also calls the date and numeric field helpers with argument shapes they no longer accept, so the frontend does not build. The builder should use the current metamodel layouts for overview, lookup-edit and list grids. Merged grids should get label and numeric columns. Lookup pickers should show the large empty-state view. The aim is that the frontend compiles again and the grids keep their intended columns.

The builder picks its columns from the metamodel in four places. CreateLookupEditContext asks for the lookup-edit layout, CreateOverviewContext and the default of CreateEntitySelectionContext ask for the overview layout, and CreateListContext asks for the list layout. All of them use MetaModelGridFieldType members that the current framework names differently: LookupEditField, OverviewField and ListviewField. Other code that calls the same API needs the same renames. SelectModelsFromSearchableFlyoutViewModel reads ListViewFieldInfos, and the entity-selection view model currently passes a None layout into CreateEntitySelectionContext. That call should ask for OverviewField, matching the builder's own default. I am mapping each old name to its counterpart one for one. The intent of each call stays the same; only the identifier changes.

The merged grid field path builds NorrorelGridField instances directly. Text-like columns (MultiLanguageText, translated enums, extended description, and the fallback branch) use NorrorelGridFieldType.Field. In the current type these are NorrorelGridFieldType.Label, which also matches what the single-grid path does through AddFieldLabel. The numeric branch uses NumericInt for every numeric type. I am switching it to Numeric. The comment above that branch still says merged grids use the integer column type, so that comment needs a look to keep it honest.

The helper calls in the first builder need their own fix. AddFieldDate, AddFieldNumericInt and AddFieldNumeric now take a boolean in third position. I pass false there, which matches the false flag the merged path already gives the NorrorelGridField constructor. For AddFieldNumeric the metamodel decimals were passed as the named argument numericDecimals. Now they go in positionally after that boolean. I have to confirm the fourth parameter really is the decimals, or double and decimal columns will quietly lose their configured precision. AddFieldDate keeps showFullDateTime as a named argument, and the CreatedOn visibility rule stays untouched. Adding overloads that hide the boolean is another option, but that would put a second API surface into the framework just to dodge a one-word edit here. So I am updating the call sites.

The two lookup-context setups set EmptyStatesManager.ViewSize to Normal: the fixed-list lookup that adds a single value label, and the CreateLookupEditContext overload that takes a fixed list. Lookup pickers should show the large empty state, so both move to EEmptyStatesViewSize.Large. The other two CreateLookupEditContext overloads do not set a size in this code, and I am leaving them alone.

The other files show more of the same drift: EntityPermission.NoAccess becomes None, HasReadPermission is reached through ISecurityItem, and some using directives are stale. None of that touches this builder's logic, but it has to land in the same pass or the solution still won't compile. I also want to search the solution for any other use of the old enum members that I haven't touched yet.

A test should pin down a few things. CreateListContext should read the ListviewField infos. Each lookup-edit overload should read the LookupEditField infos, and the ones that set a size should set Large. In merged grids, a string or enum property should become a Label field and a decimal property a right-aligned Numeric field. A decimal column in the single grid should keep the NumericDecimals value from the metamodel, so a regression in the positional argument would show up.